After refreshing the printer settings panel, the font number range labels show the device's current allowed range, but Apply still checks the entered font number against the range read when the panel was first built. A value that is valid per the displayed range can be rejected, or an invalid one accepted. Apply should validate against the same ranges the refresh just loaded.

Right now _staticTree is assigned only in the constructor, and Apply reads FontNumber.dataRangeBegin and dataRangeEnd from it to bound txtFontNumber. RefreshSettings already receives a staticTree and uses it to rebuild the combo lists and range labels, but it never stores it. So after a refresh the labels and the bounds check can disagree. The existing comment even says outright that refresh does not update these bounds. I could re-read the range in Apply, but that adds a device round-trip on every apply, and it could still disagree with what the user was shown. The simpler fix is to store the refreshed tree in _staticTree inside RefreshSettings.

I place the assignment inside the branch where _error is null, next to the list rebuild. That way a failed Pcl read leaves the previous tree and labels consistent with each other. I also update the field's doc comment and the comment in Apply, because both currently claim the tree is read only at construction. A test should refresh with a tree whose font number range differs from the initial one, then check that Apply accepts and rejects values according to the new range.